When complaint details are loaded into the arbitration office form, the applicant price field shows the consult price from the reply record instead of the amount the claimant asked for. Reviewers need to see the claimed amount in that field. The fix must cover both places that fill the form.

In both branches that fill the form, the code checks that lpFYComplaintType is set and is neither "2060" nor "2061". It then fills txtApplyerPrice from replyInfo.ConsultPrice. That is the wrong source, because the field is meant to show what the applicant claims. The claim data is already at hand in dt, which also feeds txtSendPeople and txtSendTelephoneNo through senderName and senderPhone. So I'll take dt.claimAmount for the price text, and keep the complaint-type condition so the two excluded types still leave the field alone.

I'll keep the clamAmount cast line, since it might be used elsewhere and I'm not widening the scope. Its cast of ConsultPrice can still throw if ConsultPrice is null. Assigning claimAmount straight to Text assumes it is already a string, which needs checking. If claimAmount can be null or empty, the field will be blank. A test should load a record whose claim amount differs from its consult price, in both branches, and confirm the claim amount appears. It should also confirm that types 2060 and 2061 leave the field unchanged.